The logging helper is called throughout the app with a jumble of argument names for the same things. Extra key/value details go in as data, metadata, parametros or extraData. The affected record is tagged as itemType/itemId in some places and entityType/entityId in others. The exception and the outcome label are also named differently from caller to caller. I want every caller, starting with the AFIP pending-queue service, to use one consistent, Spanish-named set of arguments. That makes log calls uniform and readable, and it keeps records tagged the same way everywhere.

In the AFIP service, every AppLog.Advertencia, AppLog.Info and AppLog.Error call passes its key/value details through a named argument called data. Calls that identify a pending row use itemId, and sometimes itemType: "AfipPendiente". Other parts of the app call the same helper with metadata, parametros or extraData for the details, entityType/entityId for the record, and exception, errorCategory or result for the exception and outcome label. A reader, or someone searching the logs code, sees four names for one concept. I am settling the logging API on a single Spanish vocabulary that the other callers are also moving to: extra for the dictionary, entidad and entidadId for the record, ex for the exception, and resultado for the outcome label.

In this file the work is mostly mechanical. Each data: dictionary becomes extra:, except in the three calls covered below. Each itemId: becomes entidadId:, and each itemType: becomes entidad:. The values stay untouched: the same ExceptionType entries, the same VentaId, NotaId, ClienteId, VentaOcupante and counter entries, the same invariant-culture formatting of ids, and the same positional resultado strings such as "OMITIDO", "FALLA", "REINTENTO" and "REQUIERE_REVISION". The messages and action names stay as they are too, so anyone filtering logs by action keeps working. The calls that pass an exception positionally, such as SolicitudPendienteInvalida and AplicarCuentaCorriente, only need their named tail updated.

I prefer renaming at the call sites to keeping the old names alive as aliases on AppLog. Aliases would make every overload carry duplicate optional parameters. Two callers could then fill both data and extra and force the logger to decide which one wins, and the inconsistency this task is about would stay. With one name per concept, the compiler points out every stale call instead of it silently landing in a different field.

One edge case needs care. A few calls in the manual-retry and release paths, the Info call that logs accionLog with the extra dictionary and the LiberarPendienteReclamado and LiberarPendienteDescarte warnings, get their entidad/entidadId arguments renamed but still pass their dictionary as data. I need to check those against the final AppLog signature. If data is no longer a parameter they will not compile; if it still exists in some form, the details may be recorded differently from the rest. In the accionLog call the local dictionary is itself named extra, so writing extra: extra there reads a little oddly but is valid. In the image-preview window, one call also keeps operationId while its neighbour switches to operacionId, and that needs the same check.

Beyond this file, the stock window, the app startup code, the database-configuration window and the cloud-setup assistant all switch to the same names. Whatever other callers remain across the project have to follow, since a build with a mix of old and new names either fails or, if an old name happens to survive as a parameter, routes data into the wrong field. A full build is the first guard, and a project-wide search for data:, metadata:, parametros:, extraData:, itemId: and entityId: inside AppLog calls is the second.

For tests, I want a case that logs through each of Info, Advertencia and Error with extra, entidad and entidadId, and then checks that the written entry contains the dictionary keys, the entity type and id, and the resultado label in the expected fields. A focused test on the pending-queue paths should confirm that a warning for an AfipPendiente row still carries its id as the entity id and AfipPendiente as the entity type, so filtering by comprobante keeps working after the rename.